The enums that report conference CDN and recording availability call their "not available" value `Invalid`, while other SDK enums use different names for the same idea. Callers must guess which spelling applies. The goal is one consistent naming, using `None`, so the checks before CDN push and recording read the same across the SDK.

Before starting a CDN push, the current code checks whether `_confInfo._cdnState` equals `DortaLiaCdnState.Invalid`. If it does, it logs "无法使用Cdn推流" and returns false. `enableRecord` does the same with `_recordState` against `DortaLiaRecordState.Invalid`, logging "无法录制视频". The "no capability" member of these two enums is probably being renamed to `None`, so both guards have to follow or the file stops building. Alongside this, `JCClientState`'s uninitialised value becomes `NotInit`, and `JCCookieType` gains a `None = -1`. So `None` now consistently means "absent", not "not initialised". I could keep `Invalid` as an obsolete alias instead, but two names for one value make switches and logs harder to read.

The main edge case is the underlying numeric value. If it shifts during the rename, state values coming from the native layer could compare differently, so I still need to confirm it is unchanged. Every other reference to `Invalid`, or to the old `JCClientState.None`, needs a search. A test should pin down that both the CDN and record calls return false when the state is `None` and go ahead otherwise.